In OnPlanningProcessStateCheckTypesPopup, the array handed to the check-type popup applets is called objArray. The name says nothing about what the array holds or where it goes, so a reader has to trace every CallChildApplet call to learn that these are the popup's arguments. I want the local variable to have a descriptive name so the method reads clearly. Nothing else should change: the popups must get exactly the same arguments in the same order, and behaviour must stay identical for every check type.

The method builds a two-element object array. The first slot is set to true. The second is filled with state.ApplicationType.ApplicationTypeKey only when the "ApplicationProcessState" component is found, and stays null otherwise. The method then passes this array to CallChildApplet for the condition-required/condition-released, review and inspection popups, each with AllCheckTypePopupClosed as the callback. The only problem is readability. objArray describes the type, not the purpose, and the array is used well away from where it is built.

I'll rename it to popupArgs throughout the method. I'm not replacing it with a small typed class or named constants for the two slots, even though the positional indexing invites that. The child applets probably read these arguments by position, so changing the shape would mean touching every popup applet. That would turn a local cleanup into a cross-file change. A rename keeps the contract as it is: same length, same index meanings, and the same null in slot 1 when no state component exists.

The hearing branch calls something I haven't looked at closely. I need to confirm it doesn't also use the old variable name, because any leftover reference would stop the build. Beyond that, nothing outside the method refers to a local, so no other code needs to change. Since the behaviour is unchanged, a clean compile is the main check. If there is a test around this method, it should confirm that each check type still opens the same applet with an array whose first element is true and whose second is the application type key, or null when the state component is missing.